On a device set to a locale that uses a comma as its decimal separator, such as German, the player's fractional records are saved wrongly. This covers race mileage, best quarter-mile and half-mile times, top speeds, top score and car damage. Part powerup values read from the database also come out wrong or fail to parse. Values must survive a save and restart unchanged whatever the device locale. A second problem: a player whose experience exactly equals the threshold for the current level is not promoted until they gain more. Reaching the threshold should level them up.

The Update methods on the player (UpdateRaceMile, UpdateTopScore, UpdateTopSpeed_1_2, UpdateTopSpeed_1_4, UpdateBestTime_1_4, UpdateBestTime_1_2) pass the field through plain ToString() into _db.UpdateIntoOne. That formats with the thread's current culture. Under de-DE, 12.5 becomes "12,5", and that text goes into the SQL update as the column value. SQLite will not read it back as 12.5, so the stored record is probably corrupted or rejected. The reading side has the same problem in reverse: the powerup strings are comma-separated lists of decimals, and float.Parse on each piece uses the current culture, so "0.05" is misread in a comma locale.

The fix is to pin every write of a float into SQL text, and every parse of a stored decimal, to CultureInfo.InvariantCulture. I considered forcing the process culture once at startup. That would hide the bug but would also change how the UI formats numbers for the user, and it depends on start-up order. Passing the invariant culture explicitly at each conversion is local and obvious. The same call sites exist outside the player file: UpdateCarDamageInfo in DataCarInfo, and both powerup parsers (the part manager and the upgrade data). All of these need the same treatment.

Separately, UpdatePlayerLevel loops while exp is strictly greater than levelDic[m_Player_level]. So landing exactly on the threshold leaves the player one level short. It should be >=. The loop already stops at the last key in levelDic, so the inclusive comparison should not run past the cap, but I'll check the loop body once more.

A test should run the game under de-DE and write fractional values through the real update paths: race mile 12.5, best quarter time 11.25, damage 2.5. It should then restart and check that each reads back exactly, and also that the D-tier Nitro powerup parses to 0.05 through both the upgrade and part lookups. The test harness needs a way to set the culture inside the game's domain before the player is created.